The settings test for a saved low-quality choice only checks the quality level and shader LOD once the master is initialized. It never shows that a run on low quality actually loads the low-end level. The test should boot as a player would and tap through the menus to start a run. It should then confirm that the run loads the low-end scene.

Right now J4 sets HIGH_END_GRAPHICS_OVERRIDE to 0, starts the harness, and waits on MasterObject.initialized. It then checks that the quality name is "low" and that Shader.globalMaximumLOD is 9000, and stops there. That confirms the setting sticks across a start, but not that a low-end device gets the low-end scene when it plays. The other suites are moving the same way, off hand-built objects and toward real boots and taps. I'll follow that here.

I'll wait until the GUILandingScreen exists and GUIManager.areScreensInitialized is true, since that is the point where taps can land. Then I run a few frames and tap play on the landing screen and again on the main menu. RunTests.Ride() should report isInitialized, and Application.loadedLevelName should be "Level_01_3gs". The name of the test needs to say this too. I should probably check that Ride() works from a menu the test has already reached.